Raiding a defended village should first trigger a defence battle against the village's defenders, and the raid should begin once that battle is won. Today the invariant checker rejects the defender parties a village battle turns out: it reports each one as having no live assault lease, even though the state is legitimate.

The invariant checker looks at every party of kind PartyKind.SiegeDefender and reports it unless its Id is in the proxies set. That set is built from live sieges. The village raid flow also needs defender parties. Its encounter now carries VillageMilitiaId, VillageGarrisonId and VillagersId, and those parties are probably spawned as SiegeDefender. Because no siege claims them, the check flags them while the village battle is still pending. The simplest fix is to widen the claim: a defender is accounted for when some live encounter (using the existing Live helper) names it in one of those three slots.

I could have added the village parties to proxies instead. But proxies is tied to siege leases, and mixing the two concepts would blur the siege-specific camp checks. Keeping the new condition as its own alternative next to the proxy test is clearer. The besiege-order check below it needs a look to confirm village defenders carry no besiege order.

A test should raid a village that has militia and tick until the SettlementDefense encounter appears. At that point it should assert the checker returns no errors. It should then auto-resolve the battle, assert the raid begins, assert no SiegeDefender parties remain, and run the checker again.